Calling getLevel on a local tracer that was built with only a name, and so has no delegate tracer, throws. It should return a usable level instead. Callers then need no special case for delegate-less tracers and can query the level safely.

Right now CTraceLocal.getLevel just forwards to pTracer.getLevel(). With the single-argument constructor, pTracer is null, so the call throws. The doc comment even says it requires a delegate. The fix that fits the class is to report the level it actually behaves at. Its own comment says traceLevelFilter lets every level through when there is no delegate, so ITracer.LEVEL_MAX is the honest answer. Throwing a clearer exception would still leave callers guarding every call. Returning something like zero would contradict what the filter does.

When a delegate exists, the result is unchanged. I'll rewrite the summary comment so it describes the fallback rather than the throw. Other methods on this class may dereference pTracer in the same way and probably deserve a look. In the console tests I'll add a Fact that builds CTraceLocal with just a name and asserts getLevel equals ITracer.LEVEL_MAX. That needs the com.lornetro.trace using.